The headless test program that boots the game against a local GameServer always exits with code 0, even when the client never authenticates. Make the exit code reflect whether login succeeded, so automated runs and CI can catch login failures instead of silently passing.

Right now Main loads the scene and logs its stats. It then spins up a GameServer on port 0, initialises Game.raltavexNet with the server's address, and steps the engine in a loop with short sleeps. After that it disposes the server, destroys main, steps once more and unconditionally returns 0. Nothing in the result tells a caller whether the client actually got through authentication. The network layer already exposes SocketIsAuthsucceed, so I can use that as the success signal.

I need to read it inside the using block, after the loop ends but before the server is disposed, because tearing down the server could change the socket state. So I capture it into a local bool and return 0 or 1 at the end. The destroy and final Engine.Step stay as they are. A test should check that a run against a working server exits 0. It should also check that a run where auth never completes within the loop exits non-zero. The loop's exit condition still needs a look to confirm it ends in the failure case.